The running-games list in the menu builds every entry by hand out of bare GameObjects: a button object with a separate child label. The result cannot be styled from the scene, and each row is two nested objects for what is one clickable item. Entries should come from a designer-supplied prefab, so each game appears as a single clickable object that carries its own text.

Right now UpdateGame collects the children of RunningGamesList.transform into a list and destroys them. It then creates, for each game, a "Game" object with a RectTransform and a Button wired to ReloadGame, plus a child "Label" that holds the Text. That gives no styling hook, and it splits clicking and text across two objects. I'll pull clearing into a ClearEntries helper and creation into an AddEntry(parent, name, text, onClick) helper that instantiates a new EntryPrefab field. The prefab carries both Text and Button on its root, so the label text sits directly on the entry. The helpers can probably be reused by other lists in the menu later. I keep capturing `data` in a local before building the lambda so each button reloads its own game. The label string stays the same: player names joined with " vs ", then ended or running, then the start date.

The hierarchy loses a level, so anything that reached GetChild(0).GetChild(0) or a ".../Game/Label" path has to change. The client test should assign an EntryPrefab that has Text and Button, and read the text from GetChild(0). The host test should expect "Canvas/Menu/RunningPanel/Games/Game" to carry the text and still be clickable. The real scene also needs EntryPrefab set, which is worth a look.